Sounds in the game misbehave across level changes and repeated plays. The machine loop started in level 14 keeps sounding after the player moves on to level 16. A periodic sound such as level 16's metal creak starts up again after it has been stopped. PlayNotRepeated, once it has played, stays silent until someone calls Stop, even after the sound has long finished. Stopping any unit clears the main theme's playing flag rather than its own. Each sound should stop when it is stopped or its level is left, and replay once it has actually ended.

Right now `AudioUnitEffect.Unload` only sets `audio` to null. The stored `audioInstance`, which is what looped playback uses, stays alive and keeps playing. So a loop like `Mech_Loop_2` is probably never silenced when its level goes away. `PlayNotRepeated` returns early whenever `PlayCount > 0`, and only `Stop` resets that count, so a button sound plays once and then goes mute. `Stop` sets `RutzAudio.MainTheme._isPlaying = false` whatever unit it is called on. `SoundInstanse.Stop` just stops its audio unit and leaves its schedule running, so the next scheduled step plays the creak again.

The fixes follow from those causes. `Unload` should stop, dispose and null the stored instance as well as dropping the `SoundEffect`. `Stop` should clear the unit's own `_isPlaying`. `SoundInstanse.Stop` should call `UnscheduleAll` before stopping the unit, so a later `Start` begins fresh. For `PlayNotRepeated` I could reset `PlayCount` on a timer, but the real question is whether anything is still sounding. One-shot plays currently create a throwaway instance that is never kept, so I'll keep one-shots in a list. `PlayNotRepeated` then stays silent only if `PlayCount > 0` and either the stored instance or some kept shot is in the `Playing` state. The list must not grow without end, so each new one-shot first disposes and removes the shots that have `Stopped`. I'd rather tidy up at that point than poll for finished shots.

There are some edge cases. After `Unload`, `audioInstance` is null, so the state check must guard for null. A loop that was stopped has a `PlayCount` of 0, so it plays again at once. A shot that is still playing blocks the next play, as the original comment intended.

The tests should pin down each of these through reflection on `audioInstance` and `PlayCount`. First, load the level-objects block, open level 14 and see `Mech_Loop_2` playing. Then open level 16 and see that it no longer plays. Next, find the `MetalScrew` sound instance, stop it, wait past its 2 s period, and expect `Metal_creak`'s play count to be 0. For `ButtonPress`, a `PlayNotRepeated` right after `Play`, while the sound plays, keeps the count at 1. After sleeping past the short sound, the count reaches 2. For `FirstTheme`, a `PlayNotRepeated`, `Stop`, `PlayNotRepeated` sequence should leave it not paused.